The daily landing page view counts are wrong. Each day's figure takes the first landing_pv_times value in the reply, even when the reply holds several dates. So every day ends up with the same number, often the first day's. Each date should get the landing_pv_times value that belongs to that date, in both replies that are summed for the day.

For each date, the code checks whether str contains the date formatted as yyyy-MM-dd. If it does, the code cuts str after the first occurrence of substr, trims at the next "}", and adds the integer to _Landing_Pv_Times. The same is done with str1, and that value is added onto the entry just appended. The date check only gates the read. The search for substr always starts at the beginning of the string, so a reply with many days gives every day the first record's value.

The fix is to anchor the search at the matched date. I slice the string from the position of the date, then find substr after it, then trim at "}". This assumes each record puts its date before its landing_pv_times field, which is probably the reply's layout and is worth checking. If the order is reversed, this would read the next day's value, or fail when there is no next day. It also assumes each date string appears only once in a reply. The str1 branch needs the same change. A test should feed a reply with two or more dates that have distinct values, and check that each day's entry gets its own sum.